The printer picker opens with whichever entry sorts first alphabetically, so the default choice depends on printer names instead of being predictable. The preview entry (keyed "V") should be preselected when it exists, so users get an on-screen preview by default rather than printing straight to some physical printer.

Right now combo_impresora is sorted ascending on its visible name column, and SelectedIndex is set to 0, so the default selection is simply the first name alphabetically. The hidden second column holds a key per row, and the preview row carries "V", but its position after sorting depends on how the other printer names compare to its label. That is why the default is arbitrary. I'd rather not stop sorting or prepend the preview row specially, since the alphabetical list is still what users should see.

So I keep the sort and the index-0 fallback, then loop over ListCount and check Columns[1].CellValue(i) for "V", selecting that index and breaking on the first match. If no row has "V", the first sorted row stays selected as before. I'm assuming CellValue reflects the sorted order and never returns null for the key column; that still needs a look. A test should cover both cases: with a "V" row it is selected no matter where it sorts, and without one index 0 is kept. I'll also update the comment.